When the remote config values arrive late and say the game should follow the system language, the language already in effect stays put. A language that was set and saved before the values came in, but never picked by the player, keeps winning over the device's language. Once the values allow it, the game should switch to the device's language, so players see their own language without picking it.

The localization manager probably decides between the saved language and the device language only once, at start-up. At that point `IsSystemLanguage` still holds its local default, because the remote service answers later from a background thread. So whatever was saved under the current-language preference stays in use, and the later `OnLoadRemoteConfigEvent` never leads to the choice being made again. I want the manager to react to that event and apply the device language when `IsSystemLanguage` is true. I would rather do that than add a second polling path, because the global listener mechanism already exists. The tricky case is a language the player picked on purpose, which should probably not be overridden. How the manager tells a player's pick apart from a saved default still needs a look.

In the remote-config job test, I call `ChangeLanguage(LanguageType.Ru)` before the values arrive. Once they arrive, I assert that `GetCurrentLanguageType()` returns the device language the test environment reports. The comment names English but the expected value is `Zh`, so those two must be made to agree. The localization unit test should check that the current-language value is loaded from preferences, not just that the preferences mock received some call.